Several helpers in the common procedures of ObriRex.ActionSet.Common use meaningless local names: ch2 and ch3 in the key-to-char conversion, ctl1 in GetInnerRectangle, and flag in the delegate-invoking helper. Anyone reading or reviewing these methods has to trace each variable to learn what it holds, for example whether flag means "succeeded" or "should skip". I want these locals to have names that say what they hold, so the methods read on their own. Behaviour must not change at all: same return values, same invoke fallbacks, same padding sums.

The key conversion calls Win32.MapVirtualKey with mode 2, masks the result to the low word, stores it in ch2, lowercases it into ch3 and returns that. GetInnerRectangle walks ctl.Controls with a loop variable ctl1. For each visible control it adds Height to the top or bottom padding and Width to the left or right padding, depending on Dock. The invoke helper keeps a bool flag. It first tries BeginInvoke on responsibleObject, then on dlg.Target, and falls back to dlg.DynamicInvoke when neither one took. The logic is fine. The names just hide what the values are. ch2 is a raw character code, ch3 is its lowercase char, ctl1 is a child control, and flag records that an asynchronous invoke was queued.

I'll rename them to charCode, lowerChar, child and invoked. I'm keeping this a pure rename and not restructuring anything, even where the code invites it. I could return char.ToLower directly and drop the temporary, or use early returns instead of the flag in the invoke helper. But the point is readability with no change in behaviour. A restructure would change control flow around the swallowed InvalidOperationException, and that deserves its own careful review. Keeping the same statements means each renamed method is easy to check line against line.

All of these are method locals, so no callers or other files are touched. I still need to check that none of the new names clash with another local or a parameter in the same scope. In the invoke helper, target is already used, so invoked is fine. child does not clash inside GetInnerRectangle. Existing tests, if any, should keep passing unchanged. The behaviour worth pinning down is that the key conversion returns the lowercase character, the padding sums only visible docked children, and the helper calls DynamicInvoke only when both BeginInvoke attempts fail or are not possible.